When a queued log is read, the log time that gets recorded and the bounds of the read loop use the start and end dates as they were on entry. If the log's range changes during the read, that change is ignored. Both should follow the log's current range.

ReadRecords copies log.StartDate and log.EndDate into the locals tgstart and tgend before anything else runs. It then calls ResetList and GetRecordsFromDB, and only after that uses the copies: for SetLogTime, for the loop's StartTime, and for the loop's exit condition, StartTime > tgstart. GetRecordsFromDB receives the whole log object, so it probably can change the range, for example by narrowing it to what is already stored. If it does, the stale copies make the loop re-read or over-read records and record the wrong log time. I still need to confirm where the dates are actually changed.

The simplest fix is to drop the locals and read log.StartDate and log.EndDate at the point of use. SetLogTime and the StartTime seed then see the value after GetRecordsFromDB. The loop condition re-reads log.StartDate on every pass, so a change made while the loop runs also takes effect. A test should change the log's dates inside the DB fetch and check that SetLogTime gets the new end date and that the loop stops at the new start date.